The code behind the main window carries needless clutter, and it makes a simple file harder to read. Several methods declare a temporary variable only to return it or add it to a list on the next line. The selection-changed handler casts the selected item and throws the result away. The progress calculation sets its variables to zero and then overwrites them right away. A Japanese comment in the new-window handler also has a truncated word, "ternetExplorer". I want this code tidied so the intent is clear. Behaviour must stay exactly as it is, including the progress bar values.

Right now AddFileToInputList declares an InputListItem named x, assigns it from GetFlacTagData, adds it to inputlist, then increments Config.InputlistNumber. GetFlacTagData builds a variable named list only to return it in parentheses. Window_Loaded does the same with a local for each saved InputListItemForSetting. None of these locals is read again, so I can pass each expression straight to inputlist.Add or to return. The names "x" and "list" are also misleading, because "list" holds a single item.

In inputListView_SelectionChanged there is a discard assignment of the cast selected item, which does nothing useful. The early return on a null selection comes before it. The cast could throw if the item were not an InputListItem, but the list is bound to inputlist, which probably only holds InputListItem objects. Removing the cast should therefore change nothing observable. I'll keep the null check and the empty handler body, since the XAML probably still wires the event and something may be added there later.

ShowProgress declares quantization and progressbar as zero and then assigns them. I'll initialise quantization directly from pos * 3 and declare progressbar where it is computed. I must keep the arithmetic identical: subtract 2 when pos > 5, add 7 when pos > 8, then scale by 100.00 / 32.00 and cast to int. The threshold check for progressbar >= 100 stays as it is. In MyWebView_NewWindowRequested I'll fix the comment so it reads InternetExplorer. The call to OpenInBrowser and e.Handled = true are unchanged.

This is a pure refactor, so nothing else in the project needs to change. If I add a test, it should check that ShowProgress still gives the same progressbar value at each pos, especially around the boundaries at 5, 6, 8 and 9. It should also check that adding files still numbers them in sequence through Config.InputlistNumber.